The team edit tests do not exercise the screens the way a player reaches them. Today they assemble the team edit screen by hand: they build its drag icon and formation squares, set the selected team through the team menu widget, and open the menu directly. The battle formation test builds its unit row piece by piece too. So they pass even if the real prefabs or the club house top's team edit button are broken. The tests should open team edit from the club house top, pick a team from the drawer, and use the real formation edit prefab.

Right now OpenTeamEdit loads the club house scene and then skips the navigation. It calls SetSelectTeam on the TeamMenuWidget, and the static helper TeamEdit builds the rest. That helper builds a TeamEditDragDropUnit with a UIPanel and a UnitGadget and builds twelve TeamEditFormationField squares, inside 1..9 and outside 11..13. It hides each square's m_DisableObj and feeds them into the formation through the ReceiveLinkPrefab* methods. Then the test calls m_Scene.OpenMenu with MENU_TYPE.TEAM_EDIT and steps twice. Every wire a prefab would supply gets supplied by the test, so a wrong link in the real CmnTeamEdit or a broken top button goes unnoticed.

The views table now registers CmnTeamEdit with its drag unit, its fields 1 through 13 except 10, its buttons and its team info. It also registers ClubHouseTop with a TeamEdit menu button. So the hand-built helper is no longer needed, and I can drive the flow the way a user does. First I wait until the ClubHouseTopController is open and the scene is not locking input. Then I call OnClickButtonTeamEdit and wait for the TeamEditController the same way. The other suites are moving to the same StepUntil/Find style, so this keeps them consistent.

Team selection is the part that needs care. I drop SetSelectTeam and always open the edit screen first. For team 1 I assume it is what the edit screen shows first, although the old setup did not depend on that. For any other team I find the TeamMenuWidgetListItem whose ItemData.team.team_id matches and call its OnClick, the same tap a player makes in the drawer. Then I assert that m_Formation.CurrentTeam.team_id equals the requested id. If the default team or the drawer's wiring changes, the setup fails right there instead of corrupting later assertions.

I keep m_Formation by reading m_TeamEditFormation off the found controller. The views table sets that reference to the Formation child, so it should be the real formation. The hand-built helper lived in this test class as an internal static. Other suites may still call TeamEdit, perhaps training tests that open CmnTeamEdit, and those callers still need a look before I delete it.

For the battle formation test, I stop building a FormationEditController and six FormationEditUnits named OwnUnit0..5. Instead I instantiate the CmnFormationEdit resource and step once so its link prefabs load. Then I collect the FormationEditUnit children ordered by name. This assumes the prefab names its units so the name order matches slot order, probably the same OwnUnitN scheme, and it assumes there are enough of them that units[3] exists. I should check that the views registration for CmnFormationEdit really produces those names. The rest of the test stays as it is: SetDataSingle with team 1 and a start callback, then tapping unit 3.

The tests should pin down three things. The top's team edit button actually opens team edit with input unlocked. A drawer tap switches the formation's current team. And the formation order sends the tapped unit first and then the rest, starting with the room, all through real prefab wiring. Any case that fails to open should fail on the StepUntil asserts, not later with a null reference.